The ref-to-out change to Dumper2.GetChildTables breaks the build here: the join-index lookups in RecDiffLog still pass the parent and child key collections by ref, so the record-diff logging code no longer compiles. The callers need updating so logging of parent/child record changes keeps working.

In this file, two places call Dumper2.GetChildTables: the one that builds the join list for ParentTable, and the one that resolves ParentAliase for a record. Both pass the parent and child collections as ref. The first already sets Parent and Child to null beforehand. The signature now takes them as out, and C# will not accept ref arguments for out parameters, so both call sites need the out modifier. Nothing else about the calls changes. The joins list and ColChild stay parallel, and the index search over joins that picks the child field holding the parent key works as before.

I am not dropping the ref on the method side to keep these callers as they are, because out makes it clear that the method fills the collections and does not read what it is given. The null initialisation of Parent and Child is now redundant but does no harm. Other callers of GetChildTables elsewhere probably need the same edit and still need a look. The new Dumper2 tests cover the dump side. Here the main check is that the build succeeds and that the joins and ColChild lists returned for a parent still line up by index.